The Behold pirates integration code is hard to read because of its local and field names. The static Harmony instance is called `patch`, which reads like a single patch rather than the object that applies and removes them. The OpenSeaConfig type is held in a variable called `open`. The single boundary object read from the running plugin is called `boundaries`. Related startup and patcher code has the same problem with one-letter or misleading names. I'd like these names to say what they hold, with no change in behaviour, so the install, failure and shutdown paths are easier to follow and review.

The integration class keeps one static Harmony instance, created in TryInstall with the id "jaltanix.pirates.integration". The Hook helper uses it to patch Behold's encounter, controller, health and config methods. The failure branch in TryInstall calls UnpatchSelf on it, then builds a fresh one to hook only the encounter's Update with Disable. Shutdown calls UnpatchSelf on it again. Today the field is named `patch`, so expressions like `patch.Patch(...)` and `patch.UnpatchSelf()` read as if a patch were patching or unpatching itself. That makes it harder to see at a glance that one Harmony owner is in play.

I am renaming the field to `harmony`. The alternative the code itself hints at is renaming it after its id, something like `integrationHarmony`. It is a private static in a class that owns only this one Harmony, so the plain name is enough and matches how the type is usually referred to. Every use has to move together: the declaration, the call inside Hook, the construction in TryInstall, the null check and rebuild in the catch block, and the null check in Shutdown. A missed reference would not compile, so the compiler catches any I miss.

Inside TryInstall, the local `open` holds the OpenSeaConfig type that gets the constructor hook (Configure, with a ConfigFile signature) and the get_StreamModeEnabled hook. `open` reads like a verb, so it becomes `openSeaConfig`. The local `boundaries` holds the single value of the plugin's `_openSeaBoundary` field, which goes to JaltanixPirateSettings.ConfigureBoundary. The plural suggests a collection, so it becomes `boundary`. I need to make sure no other local in that scope already uses these names. `settings` and `p` stay as they are, and the comment about reading from an already running plugin still fits.

Two neighbouring files get the same treatment. In the startup retry code, the plugin instance local `i` becomes `instance`, so the loop over "_settings", "_openSeaBoundary" and "_pirateEncounterController" reads clearly. In the Patcher, the FieldInfo local `harmonyMethod` is really the "info" field accessor, not a HarmonyMethod. Naming it `info` removes the confusion with the HarmonyMethod cast it is read through. None of these renames changes which member is looked up or the string passed to AccessTools.

There are edge cases to check. Harmony ids are strings and are untouched, so other code that checks patches by id is probably unaffected, though that still needs a quick look. The field is private, so reflection from elsewhere on the name "patch" would be the only hidden dependency. A project-wide search for that string is worth doing before I finish. Log messages stay the same.

Behaviour should be identical, so tests should pin down what already holds. A successful install should register hooks under "jaltanix.pirates.integration". A failing install should leave only the Disable prefix on the encounter's Update. Shutdown should remove all patches owned by that id. Shutdown should also be safe to call when install never created a Harmony, which is the null path.